In the Event Manager under Mono, two entries go wrong. If I add an event on a tag picked from the drop-down, press Add, and then pick the same tag again for a second event, the second pick is not taken. Add then refuses the event with an error box. If I make a time event and type an hour into the repeat box, the typed value is not saved. Both paths should work as they do on .NET: a repeated pick should count as a pick, and a typed repeat time should be kept. Tests should cover both through the real dialogs.

Today the tag control turns a name into a tag only in comboBox_TagSelect_TextChanged, which looks up the tag of that name in the drop-down or takes none. Under Mono, when the add dialog blanks the combo after an Add, the combo keeps the last listed name as its text because of how SetComboText resets. Picking that same name again then changes no text, so TextChanged never fires and TagID stays empty. Add sees no tag and shows its error box. The simplest fix is to also hook SelectedIndexChanged to the same handler. A real pick always raises that event, and because the handler only reads the current text, calling it twice for one pick does no harm. I prefer this to working around Mono's blanking inside the add dialog, because the fault belongs to the combo and every user of the tag control benefits.

The time trigger fails for a subtler reason. Mono's NumericUpDown Text setter leaves ChangingText set when the text ends up the same as before. A new box holds "0" and is loaded with 0, and a typed value is written back as typed. The next typed text is then treated as the control's own change, so neither reading Value nor leaving the box commits it, and the saved EveryHour stays at its old value. I plan a small private subclass whose Text override calls the base setter and then clears ChangingText, which is what .NET ends with anyway. numericUpDown_Hour and numericUpDown_Min will use it. This keeps the ValueChanged wiring to control_Changed as it is. The alternative, forcing a commit by hand in every place that reads Value, would be fragile.

For tests I want to drive the real forms the way a user does. I will add a helper, AddEvents, that opens Form_EventManager2 through TestProject.OpenEntry, clicks Add, and waits on a timer because the Form_EventAddEdit dialog is modal. Once the dialog is visible, the helper runs each fill and presses button_Add after each one. It then closes the dialog, presses OK, and reads the saved events back through EventManage.LoadEventDictonary ordered by AlarmID. An exception thrown inside the timer goes into TestProject.Failure so it is not lost on the UI thread. The dialog is closed either way, so a failing fill cannot hang the test.

The first test picks "Lamp1" twice via FindStringExact and sets an alarm text each time. Inside the fill it asserts that TagID is 1, so a missed pick fails right there instead of showing up as an error box. At the end it expects two saved events, both with tag 1. The second pick is the case that matters, because it repeats the name the combo still holds.

The second test switches comboBox_TriggerType to the time trigger, whose default is every day, repeated. It types "2" into the TextBox inside numericUpDown_Hour. A time event takes no alarm, so the test clicks button_AddAction and uses another timer to press button_Backlight on Form_EventAddAction2. The test then expects a single saved EventConditionInfo_Time with EveryHour equal to 2.

Edge cases to keep in mind: typing the same value the box already shows has to stay harmless, and the subclass does keep it so. The minute box gets the same fix even though only the hour is tested. The nested timers must dispose themselves once they find their dialog so they do not fire again.